The shared text, list, splitting, Base64 and hashing helpers in the caching responses namespace expose methods with short names that say nothing about what they do. Classes built on them, such as the table, blob and queue clients, also have public accessors whose names don't match the field they return; for example, one that looks like it returns an account name actually returns the table name. This makes the code very hard to read, review or extend safely. Every helper member and these client accessors should get names that describe their behaviour, and nothing they do should change.

Today the wrapper around StringBuilder offers eX to replace the text, LT to read it, Lc for length, eR both to append a string and, with no argument, to lower-case the text, ee to append an int or, with no argument, to URL-decode, and so on. NameTable, ItemList, StringSplitter, Base64Helper, the Base64 coder class and CryptoFactory follow the same pattern. Callers repeat it: the table client's GetAccountName returns tableName.LT(), and IsAnonymous returns the next row key. The problem is the naming, not the behaviour. Anyone reading a caller has to open the helper to learn what each two-letter call does.

I am renaming in place and keeping every body as it is. I could replace the wrapper with direct StringBuilder use, or merge the many duplicate members (ej and ew, LA and Lz, eH and ev, es/eO/eL, N/Count, H/P/Get, Lf/LA). That would touch much more calling code and risk subtle changes, such as the wrapper's clamping in B or its null-to-empty handling. So each duplicate gets its own readable name (Matches beside EqualsIgnoreCase, TrimSpaces beside Trim, RemoveFirst beside KeepFrom, NextToken beside Next) and still forwards to the same body. The coder class gets a name that says it does Base64, and its internal sa field becomes direction. Because that field is internal, other code in the assembly may read it and still needs a look.

Overloads need care. Several members that had unrelated names now share one: Append(string), Append(char) and Append(int), IndexOf(string), IndexOf(char) and IndexOf(string, int), and Process() beside Process(int). The risky case is a caller that used to pass a char to ee(int). It appended the numeric code. Under the new name, overload resolution would pick the char version and append the character itself. I have to check every former ee and eD call site for char arguments. Append(string) still returns int while the char and int forms return void, which is harmless but worth knowing. A null literal can only bind to the string overload, so that stays unambiguous. In Base64Helper, the two overloads of T split into SubstringFrom and ToBase64Bytes, and y becomes SubArray, which the CopyRange, MarshalByteArray and Slice forwarders now call.

Every caller must move in step, or the build breaks. That includes the table, blob and queue classes, which also get accessors named after what they return: GetTableName, GetNextPartitionKey, GetEntityCount through Size(), and so on. Renaming those public accessors means their own callers must be updated too. Any external consumer relying on the old names would break, so I need to confirm these types stay internal.

Some edge behaviour must survive untouched. CharAt returns '\0' outside the text. KeepRange clamps both ends and never throws. Truncate ignores an out-of-range index. KeepFrom yields an empty string at or past the end. StringSplitter produces no tokens for null or empty input and skips empties only when asked. DecodeBase64 drops characters outside the Base64 alphabet and pads with '='. The coder wraps a FormatException in StorageException with code 601.

Tests should pin exactly those points under the new names. They should also cover one Append(int) versus Append(char) call, so the number-versus-character distinction is explicit. Another check should confirm that CreateHmac and CreateHash still throw StorageException 2801 for an unknown algorithm name.